When a game table's player list is loaded, each player's Talsavik ID and nickname are not recorded on the game client, so the client cannot later look them up by player ID. The table should also expose whether it is still waiting for its players to arrive.

When the table rebuilds PlayerList from the server's players array, it creates a UserVariables for each entry, calls UpdateUser, adds it to the list, and then updates the player boxes. The per-player Talsavik ID and nickname stay on those UserVariables objects only. The game client already has SetCachedTalsavikId(playerId, talsavikId, nickname) and a nickname dictionary. On the client side, the separate playerTalsavikId field is being dropped, and GetPlayerTalsavikId will read Player.UserVariables.TalsavikId instead. So the cache has to be filled wherever player data arrives, and this loop is the natural place for it.

I call gameClient.SetCachedTalsavikId for each player right after it is added to PlayerList, so the values come from the fresh data. I also add IsWaitingForUsers with a protected setter, so subclasses can set it and other code can only read it. A test should load a players array and check that the client returns the right Talsavik ID and nickname for each player ID.